During an HTML export of a multi-page report, the progress reported after each page is written still shows that page's starting percentage. The bar lags a page behind and never reaches 100 inside the loop. Progress should advance once a page is done and reach 100 after the last page. Separately, the image held for the current export stays alive after a normal export finishes. It should be released so it does not pile up across repeated exports.

In the page loop, progress is reported twice per page. First comes an update before the page is generated, with Percent = i * 100 / PageCount. After the page's link is added to indexPage there is a second update, and it uses the same formula. So the "page done" report repeats the "page starting" value, and the last page reports less than 100. The existing comment even says the loop never reaches 100 and leaves that to Finished in the outer finally. I'll change the post-page update to (i + 1) * 100 / PageCount, so finishing page i reports the start of page i+1. On the last iteration that gives exactly 100. I'll keep the text argument using i, and update the comment to describe the new behaviour. A test should check that the final update for PageCount pages is 100 and that the values never decrease.

In the non-dialog branch, export.DoExport(WinformsFactory.Default) runs and then nothing releases export.CurrentExportImage. I'll dispose it after DoExport returns and set the property to null, guarded by a null check. I'm not putting this in the finally, so it only runs when DoExport returns normally. Whether other branches leak the image too still needs a look.